Writing a document reports success even when it fails: after an error is shown, the caller still gets true. The Tiefbau hint attachment also ignores the "ohne/mit Tiefbau" value given for the offer and uses the project's stored setting instead. Both should reflect the actual outcome and the chosen option.

In the write routine, the catch block shows the error through SYVELIO.MeldungsFenster.ZeigeFehler("Fehler bei SchreibeDokument", ex) and then falls through to the final return true. The comment there even spells out that behaviour. Callers therefore cannot tell a failed write from a good one. I am adding a return false right after the error message and updating the comment. I am keeping the message display and the trailing return true for the success path, rather than reworking the routine to use a result variable, because this is the smallest change. A test should force an exception inside the try and check that the result is false.

In the placeholder setup, the "AnlageTiefbauHinweis" entry is keyed off projekt.TiefbauJaNein. A variable called ohnemitTiefbau already holds the choice made for this document. It is probably a parameter. I still need to confirm where it is set and that it carries the same "ohne Tiefbau" text. The check should compare that variable, so the hint follows the selected option even when the project's field differs. A test should pass "ohne Tiefbau" while the project says otherwise and expect the hint. It should also cover the reverse case.